The graphical output form still reads the current analysis settings through a bare `Analysis` reference. That covers the study type, the cluster-alert row and column variables, the RIS summary column variables and the list of exported graphs. The application's shared state is now being gathered under `Globals`, so this form should read the same single current analysis as everything else. The form must build and behave exactly as before. That includes cluster-alert grouping, the RIS and test-measurement graph selection, creating the exported graphs, and the graph options dialog.

This form takes all of its analysis settings from one object, referred to by the bare name `Analysis`. The cluster-alert code turns `ClusterAlertsRowVariable1`, `ClusterAlertsRowVariable2` and `ClusterAlertsRowVariable3` into group-by field names. A positive value indexes into `s_labDataFields`, -1 means the resistance-profile column, and 0 leaves the grouping empty. `ClusterAlertsColumnVariable` picks the column field that is passed by ref into the calculation. The RIS and test-measurement graph selection handlers switch on `Study`. The RIS branch turns a list position into a table row and a border index using `RisSummaryColumnVariables.Count`. `CreateExportGraphs` walks `ExportedGraphs` and switches on `Study` again. The graph options dialog is opened with `CurrentAnalysis` set to `Study`.

The need comes from moving the current analysis onto the shared `Globals` holder. Other shared state is already reached that way, for example `Globals.s_clinicalReportsFont` and `Globals.s_clinicalReportFormat` in the report code. After the move, a bare `Analysis` in this form probably no longer resolves. Or it resolves to something other than the one current analysis that the rest of the program uses. Either way this form has to read from `Globals.Analysis`, so that what the user set up is what gets graphed and exported.

I could shorten this with a private property on the form that returns `Globals.Analysis`, or with a static import. I prefer to write `Globals.Analysis` out at every use. It matches how other shared state is already referenced, and it makes clear at each site that the value is global and can change under the form. A local alias would hide that. It would also sit awkwardly next to the similar cleanup going on elsewhere, where `PrintDataContainer.PrintDataContainer.Justification` becomes `PrintDataContainer.Justification` and its using directive goes away. That work is a sibling change, not something this form depends on.

None of the arithmetic or branching should change. The three row variables keep their mapping exactly: greater than 0 indexes the field table, -1 means profile, and anything else leaves the group-by empty. The RIS selection still computes `index / Count + 1` for the row and `index % Count` for the border, for example position 7 with 3 column variables gives row 3 and border 1. The column-variable field name is still passed by ref into the same slot in `s_labDataFields`. The non-RIS check in `CreateExportGraphs` still uses `!=` against `AnalysisStudyTypes.RIS`. I am only changing where the object is read from, not how it is read.

Every other place in the project that uses the bare `Analysis` name needs the same treatment, or the build breaks or reads stale state. That probably includes the other output and report forms and anything that builds or loads an analysis, and I still need to search for those. I also need to confirm that `Globals.Analysis` is what the analysis setup code assigns to. Otherwise this form would read a default object and not the one the user configured.

Compiling is most of the check here. Beyond that, a test should show that grouping by each of the three row variables still yields the lab field name for positive values, the profile column for -1, and nothing for 0. RIS graph selection should still land on the expected row and border for a known position and column count. Exporting graphs should still produce one graph per entry in `ExportedGraphs`, with the study type picking the right branch. The graph options dialog should still receive the current study.